Several data-access methods in the business layer swallow every exception in an empty catch. The affected methods are the settings-id simulator lookup, a second similar lookup, and a save and a delete-style write. Callers get an empty table or silence whether or not the database call worked, so failures look like "no rows" or "saved". Errors should reach the caller, and the connection should still be closed.

Right now each of these methods wraps the whole command build, con.Open() and the execute call in a try whose catch is empty, and a finally closes con. For GetSmulatorIdBySettingsId that means a failed Open, a bad parameter or a procedure error all produce the same empty DataTable as a settings id with no rows. The two ExecuteNonQuery methods return nothing, so a failure is fully invisible. The smallest fix that keeps the existing shape is to put a bare throw in each catch. That preserves the stack trace, and finally still runs, so con is closed before the exception propagates. I'd rather not drop the try/catch entirely, so the structure stays consistent with the user-settings insert in StrategyLogic, which I'm changing the same way. Wrapping the errors in a new exception type would only add surface.

The XML summary and the inline comments currently promise swallowing, so they have to say that a failed call throws. Callers that relied on the silence probably need a look, since they may now see exceptions. Tests should pin down two things: an unmatched id still yields an empty table, and a forced failure throws with con left closed.